The XML exports disagree on when an event counts as a performance. Each one compares the activity type's category against a different ts_Category member. Some of those members, such as Stuecke, are unclear. As a result, IsPerformance can mean different things from one export to the next. Every export should use the single performance category.

This file writes IsPerformance by checking whether activity.ActivityType.Category equals ts_Category.Stuecke. The sibling exporters each check a different member: Performance, ts_Performance, Vollständige_Vorstellung, cCatAuff, Production and Auff. Because of that, the same activity can be flagged differently depending on which export produced it. The cause is the loosely named ts_Category set. I won't try to pick which legacy member is the "right" one. Instead I'm comparing against Jalbeno.DataTypes.Enums.ActivityTypeCategory.Performance everywhere. I'm writing it fully qualified so that it can't resolve to the wrong type.

Here the value keeps using plain ToString() with no ToLower(), as before, so it still writes "True"/"False". That casing differs from the other exports. I'll probably want to check whether consumers expect that. The other exporters change the same way, and several of them also adjust the GetProductionNo calls. A test should check that an activity whose category is Performance produces IsPerformance "True", and that any other category produces "False".